When a merged TIFF has colour or greyscale pages and RLE compression is requested, those pages do not come out with their pixels intact. They should fall back to a compression that keeps them lossless, as JPEG already does for 1-bit pages. Separately, the call to magick.exe can hang when the converter writes a lot of output. It should not.

Right now the compression choice only covers one bad pairing: a 1-bit page with JPEG gets LZW. CCITT RLE is defined only for bilevel images, so a page with more bits per pixel and ColorComp "RLE" is asked for a compression it cannot use, and its pixels are not preserved. I'm widening that same fallback condition so that pages with bitsPerPixel other than 1 also get LZW when RLE is requested. 1-bit RLE pages keep CCITTRLE. The test theory needs a colour case: an 8-bit RGB page with RLE should come out as LZW with every row matching the input, over the page's real height rather than a fixed 16 rows.

For magick.exe, the code waits for exit first and only reads StandardError afterwards, and only on failure. If the child fills a pipe buffer, both sides block. I'll start draining stdout asynchronously and read stderr to the end before WaitForExit. Reading both synchronously would risk the same deadlock on whichever stream is read second.